The patcher's pretests do not stop a patch run when the drive lacks room for the game. The run then fails partway and can leave the installation half-written. The pretests should measure the game's size against the free disk space and refuse to start when it does not fit. The user should get an error box, and the protocol should record "Nicht genügend freier Speicherplatz". This needs a regression test that runs without a huge real disk.

The pretests live in the private runPretests method of EvtaTra.Main. It returns a bool, depends on the fromVer field, and reads its settings from Launcher_data/patchsettings.txt relative to the current directory. Problems it finds probably go into PatchAll.protocol and are shown to the user in a message box. I still need to check exactly where a space check fits among the existing tests. The check should sum the file lengths under the game directory, not their allocated size. A copy or patch ends up writing every byte, and comparing lengths also lets the test fake a large game cheaply.

For the test I create a game directory with a minimal patchsettings.txt containing thisVersion=5. I add one file whose length is set past the largest AvailableFreeSpace of any drive plus 1 GiB. Using the largest drive means the test holds no matter which drive the temp directory sits on, and the intent is that no real data is written. fromVer is set to "Patcher" through reflection, and runPretests is also invoked through reflection, since both are private.

The refusal opens a modal error box, which would block the test. A Windows Forms Timer with a 100 ms interval closes every open form except main. This works because the message box runs a message loop that delivers the ticks. I reset the protocol first, switch the current directory to the game, and restore the directory and dispose the timer and form in finally. The test then asserts that runPretests returns false and that the protocol contains the free-space message. It needs the System.Reflection and System.Windows.Forms usings.